The offline connection's request creators share helpers in a tangled way. Building a fresh level-1 hero and the starting quest of a map slot both live in the creator that sets up a new player at login. Other creators, such as collecting a map reward and speeding up a quest, reach into that class for them. Sibling creators should not depend on one another for common pieces, so these helpers should belong in the shared base of the user-facing creators. New players, their start hero and their map slot quests must come out exactly as they do today.

Right now the login creator builds the new player itself. It gives each map slot of the start stage a reward from `CreateQuest(startArea, i)` and makes the start hero with `CreateHero(userSetup.StartHero)`, then marks that hero active. Both helpers are `internal static` in this class. The map reward collector calls `GetUserDataResponseCreator.CreateQuest` to refill a slot after collecting it. The shop package creator owns `GrantRewards`, which other creators also call. The result is a web of cross-references between classes that should only share their base.

I'm moving `CreateHero` and `CreateQuest` into the base `AUserResponseCreator<T>` without changing them, next to `GrantRewards`, `Collect` and a small `GetStage` helper. This creator probably does not derive from that base, since it creates the user rather than reading one, so that needs a check. Either way, I call the helpers through `AUserResponseCreator<object>`, because a static member of a generic class needs a type argument. The type argument doesn't matter here, since the helpers touch no type-dependent state. I could make this class derive from the base instead, but that would bring in its request handling for a creator that has no existing user, so qualifying the call is the smaller step.

The behaviour has to carry over exactly. `CreateQuest` returns null for a slot index at or past the number of the area's QUEST rewards. It sets `timeLeft` to -1, maps a null hero slot to -1, and leaves the assigned heroes empty. `CreateHero` gives spells with a `DefaultSlotIndex` of 0 or more their start level in that slot, and leaves the others at level 0. The moved copies also need `System`, `System.Collections.Generic` and the definition namespaces in the base file. This file may then be able to drop some of its own usings, which still needs a look. Every caller of the old qualified names has to be updated, including the collector's refill and whatever the quest speed-up uses.

A test should check a new player against the definitions. The start hero should be active at level 1 with the right spell levels and slots. The map slots past the last quest should get a null reward, and the others should get their quests in list order, not started. It should also check that collecting a slot's reward refills that slot with the quest for its index in the player's slot list.